The group VAT settlement routine (IVA DI GRUPPO) calls LogWrite with only the message text in two places: the opening line with company, type, year and period, and the per-member "Aggiunto saldi ditta" line. These calls probably no longer match what LogWrite expects, alongside other compile fixes in the same batch. The code should build again, and both messages should still be logged with the same text.

Today the settlement code writes two log lines by passing only a string to LogWrite. One summarises the run parameters (strDitta, strMentriinput, nAnno, nPeriodo). The other reports each member company's tb_totivadov, totivaded and tb_interessi as their totals are added. The rest of this batch resolves ambiguous or mismatched calls elsewhere: Strings.Left and Strings.Right, CLE__APP.ModuliDitta, casts to the right classes, explicit trailing arguments for CercaPrezzo, and explicit values for the skipped arguments of CercaSconti. So LogWrite probably takes a second Boolean that these two sites leave out, or a one-argument call now resolves wrongly. I still need to check LogWrite's declaration to see what that flag controls.

I'll pass False explicitly at both sites and leave the message strings alone. Because these are routine progress messages, the value should keep the behaviour they had before. I need to confirm that False means that and not, for example, an error or abort mode. I'll also look for any other one-argument LogWrite calls in this class. A check should show that the project compiles and that a group settlement run writes both lines unchanged, with the run going on after each.